After label conditions are applied, a condition added since the last fill is still treated as new. Removing it afterwards just drops it instead of removing its expression from the filters, so the applied filter stays in place. Removal after apply should clear it.

RemoveLabelCondition calls Destroy on the condition. If the condition is in _newConditions it drops it outright. Otherwise it queues it so ApplyConditions removes its expression. _newConditions is probably reset in FillConditions, but nothing resets it when ApplyConditions writes filterExpressionList into ol.FilterExpressions. So a condition created, applied, and then removed is still seen as new. Its expression stays in the filters.

The simplest fix is to clear _newConditions at the end of ApplyConditions, after the filter expressions are assigned. The applied conditions then count as existing ones. I could instead re-run FillConditions after apply, but that would rebuild the view models, which is heavier and could lose state. I also need to update the comment on RemoveLabelCondition to mention ApplyConditions.

A test should add a condition, apply, remove it, apply again, and check that its expression is gone. A second test should check that a condition removed before any apply still leaves no expression behind.